An image control given an absolute web address, such as a photo hosted on another site, does not show that image. It treats the address as a file of this site. The address should pass straight through to the rendered src so that external images display.

The ImageUrl getter has a side effect. Outside design mode it always passes base.ImageUrl to Server.MapPath. When the mapped file exists, it stores the path in physicsPath_ for Render. Otherwise it substitutes NoPhoto for an empty URL or NoFound for a missing file. An address with a scheme is not a virtual path. MapPath probably rejects it, and even if it did not, no local file would ever match. So the image is lost.

I'll return base.ImageUrl unchanged when it contains "://", next to the existing DesignMode early return. Checking for a scheme marker is simpler than parsing a Uri and covers http and https alike. base.ImageUrl is probably never null here, but I should confirm that. I also need to check that Render copes when physicsPath_ is left unset for such a URL. The sibling click-image control runs its check in the setter, so it needs the same pass-through there, with a null guard. A test should render both controls with an http address and assert that the src carries it exactly.